Several test classes each carry their own private copy of the same UI-pumping wait helper, and some also copy a recursive control-walking helper. The copies have already drifted apart in details. The goal is one shared definition that every test class uses, so these waits behave the same everywhere.

In Rs485Tests, WaitFor sets a deadline, then loops: it calls Application.DoEvents, returns true as soon as the condition holds, and otherwise sleeps 10 ms. The other test classes each hold a near-identical copy. One copy checks the condition in the loop header before pumping, so on a true condition it returns without ever calling DoEvents. Another sleeps 2 ms instead of 10. Several nested helper classes also each define the same private Descendants walker. Every copy is one more place to fix, and the differences between them are accidental.

I'll put WaitFor and Descendants into an internal static class Ui. Each test file then reaches them with a using static directive. For WaitFor I keep the Rs485Tests form: pump, check, sleep 10 ms. Its behaviour is what the call sites probably expect. Rs485Tests then loses its copy and its System.Threading import.

The file with the header check will now pump once before its first check. The file that slept 2 ms will now poll a little more slowly. Both changes are harmless within the timeouts, but the suites should still be rerun to confirm that.